On the Gather view, the ICW download progress bar never appears while ICW matches are loading, even though its label and progress value are updated. Instead, the visibility of the chromosome progress bar is toggled. The ICW bar should show and hide according to the ICW progress.

In the ICW status update block, the code checks dc.PCValues["ICW"].tot > 0. It then sets DNAProgressICW.Progress from cnt/tot, forcing floating division by multiplying by 1.0. But the visibility line sets DNAProgressChromo.IsVisible = true rather than the ICW bar. The else branch hides labelStatusICW and zeroes DNAProgressICW.Progress, but again hides DNAProgressChromo. So the ICW bar's visibility is never driven here, and the chromosome bar is shown or hidden by ICW state. This is probably a copy-paste slip from the chromosome block.

The fix is to point both visibility assignments at DNAProgressICW, which matches the neighbouring Progress assignments. The chromosome block probably still sets its own visibility correctly, but I should check that nothing relied on this side effect. A test should confirm three things: the ICW bar becomes visible when tot > 0, it hides in the else branch, and the chromosome bar's visibility no longer follows ICW data.